The data library does not build. Code in this class and its callers uses a dozen names: column names, resource keys and interface setting names. None of them is declared anywhere. The library should compile again, with each of these names resolving to a defined value on this class.

Right now the class ends after the empty doFinalize method. Code refers to names such as ALTERNATESORT, CODEID, TYPEID and the sxM_IF_* identifiers as members of this class, but nothing declares them, so the compiler fails. The project has no source for their real values. I will declare them as internal constants on this class, and give each string the text of its own name. That keeps every value distinct and readable wherever it ends up. Other classes need the same treatment, and a separate file declares the holder types and enums.

I am not putting them in a shared static holder, because callers reach them through this class. Moving them would mean editing every caller. Any comparison against real database or resource values will behave differently, and that still needs a look. A test should check that the project compiles, that each constant equals its name, and that no new member clashes with one already declared in another part of the class.